The job tests in TordaBex.Tests no longer describe how the job code behaves. Each test clears the start data so that the module PARAM_JOBAPPROV (approval of executed jobs) is off, but the job is WELDEBEX's class and reads the JT layer's own start data, which the tests leave alone. As a result the module setting the tests intend is not the one the job sees. Two expectations are also out of date: what DecodeJobEvent returns for an unknown event, and the node type RelJobs returns. The tests should control the start data the job actually reads and assert what the job really does.

Right now the test class saves the static field startdata of cStartData through reflection. It swaps in an empty data set, which has a jtparameters-style table with only the columns parametername and parametervalue, and it restores the old value in Dispose. FDVSQL.cJob derives from WELDEBEX's job, and that job reads JTLib.cStartData, a separate static that the tests never touch. So PARAM_JOBAPPROV, as the job sees it, comes from whatever the process last loaded, and the tests depend on their order. I could look for a setting the job reads through the FDV layer instead, but the job reads the JT parts, so the reliable fix is to do the same thing to JTLib.cStartData.startdata. I'll keep its old value per instance, point it at the same data set, and put it back in Dispose, just as the existing field is handled.

With the right start data in place, DecodeJobEvent with "Unknown" returns "Unknown" rather than "Cancel". The unknown event name is probably passed back unchanged, and I'll assert that. RelJobs returns WELDEBEX.cNodeType objects. In this file the bare name cNodeType probably resolves to another type, so I'll fully qualify the casts. The later calls that take the local cNodeType node through ref stay as they are.

Both statics point at one data set, so a test that adds a parameter row affects both. That is fine, because Dispose restores both. The tests should pin down three things: the job status after each event with approval off, the return value for an unknown event, and the category "J" and code of a related job. Other test files are also being adjusted to match the real program, such as the added start-data settings and the expected status codes. I'll make sure none of them still depends on JTLib's start data leaking over from this class.